The keyboard guide and the lock screen are checked only at the view-model level; no test drives them through the real window with real key presses. A wiring regression could go unnoticed. One case: F1 might stop opening the guide on the till, or on a page like Staff → Members. Another: Escape might fail to close the guide, or might disturb the page underneath. A third: Tab at the lock might escape to the header or the till behind it. I want window-level coverage of these keyboard behaviours so that a cashier who relies on the keyboard is not left stranded.

The navigation tests already launch a real host, seed a shop, compose the shell and open a ShellWindow. They find the PageHost named ContentRegion and sign in, which shows the till. What they do not do is press keys at the window and check what the user actually sees. Two keyboard behaviours matter here. The first is F1 and Escape for the shortcut guide, on the till and on other pages. The second is that Tab stays inside the lock screen. I want both pinned at the window level, because that is where focus, key routing and visibility can go wrong even when the view models behave correctly.

For the guide, I start at the till after sign-in and take the SalesViewModel from region.Current. I press F1 through the headless KeyPress extension and run the dispatcher jobs before and after each press, so bindings and layout settle. To decide the guide is "on screen" I walk the window's visual descendants and look for a ShortcutGuideView that is effectively visible and whose DataContext is the expected guide object. Matching on the DataContext makes sure I see the right guide, not just some guide. I wait with StartTests.Until and give a message for when it fails. On the till I also assert Guide.ShowsChangeKeys, since the owner's till guide should list the Change keys. Escape must then leave IsGuideOpen false.

Then I navigate to NavigationDestination.StaffMembers and wait until the page's DataContext is StaffMembersPageViewModel. I keep a reference to that control. There the guide is the shell's, not a page view model's. I check that its groups contain an entry whose Command is SalesCommand.PageNew, the "new" key that page offers. After Escape, shell.IsGuideOpen must be false. region.Current must also still be the same control instance. That is the "page as it was" part: closing the guide must not rebuild or replace the page.

For the lock, I press Ctrl+L and wait until shell.IsLocked. I find the ContentControl named LockLayer and press Tab ten times. After each press I ask the FocusManager for the focused element and require that it is a Visual inside LockLayer. Ten presses should be enough to wrap around whatever focusable controls the lock screen has, so leaking focus to the header or the till would show up. A null focus also counts as a failure, because losing focus entirely is just as bad for a keyboard user. The assertion message names the tab number and the focused element to make a failure readable.

Both tests need the same sign-in steps. I pull them into a private helper, SignInAtTheWindowAsync. It reads the owner's Uid from host.Permissions, signs out, then selects that user on the SignInViewModel that appears in the region. It enters the seeded PIN "2468" and asserts the verdict is Authenticated. Finally it waits until the SalesViewModel is showing. Signing out and back in through the window, rather than going straight to the till, makes sure the window's own startup screen wiring is used.

Each test closes the window and disposes the host inside the try. The finally disposes the launch and deletes the temp folder, matching the existing tests. No production code changes with this. If either test fails, that points to a real wiring gap to look at separately.